The data-access class that loads region shapes has its own private helper for turning WKT text into a SqlGeometry. It builds the geometry from the SRID constant that TOOLS_SQLGeometry makes public. The geometry tools class has the same conversion inline when it builds a box from corners. So the knowledge of how WKT becomes a geometry, and in which SRID, lives in two places, and the SRID has to stay public for that to work. I want one shared conversion that every caller uses, so that the SRID is set in a single spot and cannot drift.

Right now the data-access class has a private static FromWKT. It calls SqlGeometry.STGeomFromText with a new SqlChars over the text and TOOLS_SQLGeometry.SRID. Two queries use it: the one that returns simplified region shapes with their centers, and the one that unnests layer and region pairs and returns full shapes. TOOLS_SQLGeometry.BuildBoxFromCorners does the same STGeomFromText call with its SRID. That duplicate is the only reason SRID is public and the only reason this file imports System.Data.SqlTypes.

I'll put a public FromWKT on TOOLS_SQLGeometry and have BuildBoxFromCorners go through it. Then SRID can become private. In this file I'll delete the private helper, point both query lambdas at TOOLS_SQLGeometry.FromWKT, and drop the System.Data.SqlTypes using. The file still refers to SqlGeometry through SQLRegionDTO and the return types, but SqlGeometry lives in Microsoft.SqlServer.Types, so that import only served SqlChars. The simpler option would be to keep the local helper and leave SRID public. That keeps the duplication, and it still lets any caller build geometries in whatever SRID it picks. Moving the helper into the tools class is the smaller change in the long run.

Behaviour should stay the same, because the new method makes the same call with the same 4326 SRID. Once SRID is private, any other code that reads TOOLS_SQLGeometry.SRID will stop compiling. I need to search the project for other uses and switch them to FromWKT or to reading STSrid. A test should confirm three things: FromWKT on a simple polygon gives a geometry with STSrid 4326, BuildBoxFromCorners still returns the expected ring, and the region-shape queries still return valid geometries.